When an Erection Progress template is analysed and it lacks the ERECTED / WELDED BOLT column, the analysis does not stop clearly. It should reject such a template up front, with an error message that names "ERECTED / WELDED BOLT", before anything about the spool lot is touched. Otherwise a wrong file can silently produce misleading reconciliation results or change lot state.

Today the test only covers the valid case. There, AnalizarPlantillaErectionProgress reads the xlsx, gets the dates from CargarFechasSpoolsExportBd and the detail from CargarDetalleLoteSpools, and then marks the unreturned spool as NO_DEVUELTO in DodoM_cliente_spools_envio_det. Nothing pins down what happens if the sheet is missing the column that marks a spool as erected or bolted. Flange Joint already has an explicit column check in ValidarColumnasRellenoFlangeJoint. I want Erection Progress to behave the same way: verify the required header as soon as the file is read and throw with a message containing "ERECTED / WELDED BOLT". The rejection must come before the fechas and detalle arguments are used, so a caller that passes Nothing for them still gets the column error rather than a null-reference failure.

The test writes a sheet with ISO Number, Spool No. and PAINTED but no erected column. It calls the analysis with Nothing for both loaded collections and asserts on the message text. Header matching is probably case-insensitive, like the Flange Joint reader, but that still needs a look in the Erection Progress reader. The implementation change itself belongs in that form's analysis routine.